The FHIR caches are keyed under a mix of CacheKey names. Some carry a FHIR prefix (FHIRSettings, FHIRPathSettings) and some have no prefix (MimeTypeXFileExtension, TemplateByIDLTK, ResourcesByType). Rename them to one consistent FHIR-prefixed scheme so the FHIR caches are easy to recognise and don't collide with or get mistaken for non-FHIR caches.

Every FHIR data-access and configuration class caches its lookup through CoreUtility.GetDatasourceCollection. Each cache is stored per data source name under a CacheKey member. The member names are inconsistent. Some describe the lookup shape, like TemplateByIDLTK and ResourcesByType. Some use Fhir instead of FHIR, like FhirEndpointConfiguration. Others use a bare plural, like MimeTypes and TranslationTables. In this file, the import mime-type-to-extension dictionary is built per data source from FHIRMimeTypeDataAccess and stored under CacheKey.MimeTypeXFileExtension. Its comment says it is separate from the mime type cache. I am renaming it to FHIRMimeTypeFileExtensionList so it reads alongside FHIRMimeTypeList.

I'm only renaming the key, not changing the factory or its behaviour. The loaders and their duplicate-ID throwing stay the same. The CacheKey enum itself needs the renamed members, so I have to check it and every other reference, such as cache invalidation paths. The comments that name the key must be updated too. A test should confirm that the extension cache and the mime type cache still use distinct keys and don't overwrite each other.